The header serializers read and write header fields through keys with meaningless names such as BrokerConst.wt, wu, wv, wq, xe, xf, wp and xb. Reading the POE53 request header serializer, you can't tell which field is the message id, the payload size, the protocol or the pass-through flag without looking up each constant. The same holds across the other serializers and the data classes that share these keys. Header keys should have descriptive names so this code reads correctly and is safe to maintain. Runtime behaviour must stay the same.

Today the POE53 request header serializer validates a header by checking that BrokerConst.wt is non-zero, and it sizes the buffer from BrokerConst.wu as 16 plus the variable header length plus the body length. On deserialize it fills a HashedHeader using wv, wq, xe, xf, wu, wp and xb. From the literals and the comment, I can see wv holds "POE53", wq gets 17, xe and xf get the variable-header length and body length, and wu gets their sum. wp is set to true and xb to a MessageType. The meaning of each key is only implied by usage, and the same opaque names recur in the PMC10 and mobile serializers, the hazelcast message wrapper and the PMD40 tick serializer.

The fix is to give the shared constants in BrokerConst (and RequestHeaderConst) descriptive names and update every use. Adding local comments or per-file aliases would leave other files opaque and let the meanings drift. The mapping I'm using: wt is HDR_MSG_ID, wu is HDR_PAYLOAD_SIZE, wv is HDR_PROTOCOL, wq is HDR_BROKER_KEY, xe is HDR_VARIABLE_HEADER_SIZE, xf is HDR_ORIGINAL_PAYLOAD_SIZE, wp is HDR_IS_PASS_THRU and xb is HDR_MSG_TYPE. The hazelcast wrapper's field assignments confirm most of these, for example messageId from wt and headerSize from xe.

This has to stay a pure rename. Only the identifiers change; the key values must not, or headers already populated or passed between components would stop matching. Every reference across the project needs updating, including the ones in files I'm not editing here, so the build has to compile cleanly with no leftover short names. A test should round-trip a POE53 header and check that protocol, broker key 17, both lengths, the combined payload size, the pass-through flag and the message type come back unchanged. It should also check that a zero message id still makes serialize return null.